The rect helper that computes the rotated bar-graph rectangle has needless boilerplate: a default-initialised local that is overwritten at once and then returned. It should read as one clear expression and return exactly the same rectangle, in line with a wider readability cleanup of the GUI scripts.

NormalizeForRotated declares a Rect result set to default(Rect), overwrites it with a new Rect built from box and the screen size, and returns it. The default value is never used, so the local adds only noise. I'll return the new Rect directly and keep the comment explaining the swapped width and height and the half-size offset. The arithmetic must stay exactly as it is, so every caller gets the same rectangle. Returning directly rather than dropping the initializer keeps the method one clear statement.

This belongs to a broader tidy-up. Elsewhere I'm removing redundant (float) casts on Screen.width and Screen.height, which doesn't change results because the int promotes to float anyway. I'm also renaming unclear locals such as obj, num2 and the shadowing gameObject. A test should pin NormalizeForRotated's output for a fixed box and screen size so it is unchanged.